GetInput and the binding-name lookup both compare each binding's postivieIfAxis flag against a local boolean called down. That local is always true and never reassigned. The name suggests a pressed-versus-released state that does not exist, and the comments have to explain that "down is always true" to make the checks readable. Please tidy this so the direction check reads directly from the binding's flag. Behaviour must not change: which half of an axis counts for primary and secondary joystick bindings, and which 360 labels are shown, should stay exactly the same.

In GetInput, a joystick binding picks the half of the axis it reads by testing postivieIfAxis == down. Here down is a local bool set to true at the top of the method and never assigned again. The primary and secondary branches both use this test. The label builder further down declares its own down = true in the same way. It uses it in every comparison that chooses between Down and Up on Axis2, Axis5 and Axis7, between Right and Left on Axis1, Axis4 and Axis6, and whether LT or RT is shown for Axis9 and Axis10. This applies to both newkeyBindingsPrime and newkeyBindingsSec.

The variable does nothing. Comparing a bool to true is the same as the bool itself, so each condition reduces to postivieIfAxis. The cost is readability. The name down hints at a button state or a direction, and someone reading the code could think there is a mode where down is false and the check flips. The existing comments already try to correct this ("down is always true here"), which shows the indirection is confusing.

One option is to keep the variable but rename it or make it a const. That still leaves a comparison against a value that never changes, and it suggests it could be changed. Another option is to rewrite the branches to read positive-first in some other way, but that means reshaping the logic for no benefit. The smallest and clearest fix is to delete both locals and use the flag directly in each if. The then-branch still runs for positive bindings and the else-branch for negative ones. That keeps the diff narrow and the mapping easy to check.

I also need to update the comments. The one in the primary joystick branch of GetInput starts by saying down is always true. I'll reword it to say that a binding with postivieIfAxis set reads the positive half. The detail about deadZone (0.5), the 0.4 and -0.8 examples, and the notes on the secondary path reading the axis before the direction check all stay. The label comment on Axis2 gets the same treatment. I also need to confirm there is no other use of down in either method. Any reference left behind would fail to compile once the declarations are gone, so the compiler catches a missed spot. Whether other code in the project shadows or reuses a field called down still needs a look. I won't touch the odd spellings postivieIfAxis and Any360Found, or the double space in "360 D  " for the Axis7 Down label. Those are outside this cleanup, and changing the label would change visible output.

I see no edge cases, since this is a pure boolean identity and postivieIfAxis is a plain bool, so it cannot be null. Evaluation order is unchanged, including the secondary branch calling Moga_Input.GetAxis before the direction check. The deadZone comparison and the outValue >= Mathf.Abs(val) guard stay the same.

A test should pin down current behaviour for both flag values. For GetInput, it should cover a positive binding with the axis above deadZone, a negative binding with the axis below -deadZone, and a value inside the dead zone, for both primary and secondary bindings. For the label lookup, it should check each axis ID with postivieIfAxis true and false, expecting the same strings as before, including "" for negative trigger bindings. If those results match before and after, the cleanup is safe to merge.